Performance-level requirements do not behave as a grace period. A level with no active requirement reports as not required right away. A level that stays required reports false once the frame threshold passes. A one-shot request has no effect at all. A level should stay required while requested and for a short window afterwards.

Right now `CheckPerformanceLevel` returns false whenever `_requirementCount` for the level is zero, so there is no lingering window. When the count is positive, it returns true only while `Time.frameCount - last` is under `RequirementFrameThreshold`. After that it restamps `_lastRequirementFrame` and returns false. The logic is inverted: a continuous requirement flickers off periodically. The one-shot path adds and removes the requirement in the same call, so the count never stays positive and the level is never seen as required.

I'm flipping the check. A positive count stamps the current frame and returns true. A zero count returns true only if a stamp exists (`last > 0`) and fewer than `RequirementFrameThreshold` frames have passed. The `last > 0` guard stops a never-stamped level from reading as recent near startup. The one-shot call also has to stamp the frame between its add and remove. It gets a null check, since the array is probably not always allocated. Tests should cover three cases: a held requirement stays true across many frames, a released or one-shot one stays true for exactly the threshold and then goes false, and a level never requested is false.